The local variable that carries the diagram's connection string through loading, validation and write-back is named `serverVersionId`. That misleads anyone reading the code: it holds a connection string, not a server version identifier. A real `serverVersion` variable sits right next to it, so the two are easy to mix up. The name should say what the variable holds, and the behaviour should stay exactly the same: the same placeholder for a diagram with no Connection element, the same validation, and the same write-back of updated login details.

In this method, `serverVersionId` is filled in one of three ways. It gets the placeholder "unknown" when the dbml has no Connection element. Otherwise it comes from the project config file through `GetConnectionString`, or from the Connection element's "ConnectionString" attribute. It is then passed by ref to `DBTools.ValidateConnectString`, and if `connectionStringChanged` comes back true it is written back into that attribute. Every use treats it as a connection string. The actual version comes out of validation separately, through `out serverVersion`. So the name is simply wrong, and sitting beside `serverVersion` it invites someone to pass the wrong thing somewhere.

I'm renaming it to `connectString`. That matches the parameter and local name used on the DBTools side, where the `|DataDirectory|` substitution already works on a `connectString`. I considered `connectionString`, but that sits awkwardly next to the existing `connectionStringChanged` flag and would not match the validator. In the same pass I'm renaming `lastIndex` in that substitution code to `dataDirectoryIndex`. It holds the result of `IndexOf`, which finds the first `|DataDirectory|`, so "last" was misleading too.

This is a pure rename. The "unknown" placeholder, the ref/out signature of `ValidateConnectString`, the failure message box, and the conditional write-back all stay untouched. The only risk is missing an occurrence, and the compiler will catch that because the old name disappears completely. A test, if any, should only confirm that behaviour is unchanged. It should check that a string updated by validation is still written back to the Connection attribute, and that a diagram without a Connection element still reaches validation with the placeholder.